On Android TV devices, some objects are switched on and others off, but the UIGrid parents that hold them keep their old layout. The result is gaps or overlapping entries in those grids. After the switch, the grids should lay their children out again so the TV screens look right.

Today, when AndroidDeviceInfo.IsTVDeviceWithAndroidOS() is true, the component calls ChangeObjectsActive(). That toggles the objects and, going by the class summary, notes which UIGrid parents need their layout redone. Nothing then redoes the layout, so each grid still spaces its children for the old set of active items. The fix is to follow ChangeObjectsActive() with a reposition pass on those grids, inside the same TV-only branch. I also need to update the summary so it says the layout is redone, not only remembered.

I would run the reposition as a coroutine rather than call it inline. Objects that were just activated or deactivated probably only show up in a grid's child list a frame later, so an immediate reposition could lay out the stale set. It still needs a look whether a reposition routine and the list of remembered grids already exist here or have to be written. Starting a coroutine only works while this object is active, which is probably fine from this startup path. A test should check that on a TV device each affected grid ends up laid out around only its active children, with no gaps left by hidden ones. It should also check that on other devices nothing is toggled or repositioned.